The example program prints a strategy's name and description but not its parameters. A user cannot see which settings a strategy takes, what each is set to now, what its default is, or what it means. Each of these should be listed after the description.

Right now the program writes the "Strategy:" and "Description:" lines and then goes straight to either the group allocation or the money-manager output. The strategy already exposes a Parameters collection of exParameterRecord, each with a Name, Value, DefaultValue and Description. So I only need to loop over it and print one "Parameter:" line per record, aligned with the existing labels. I format Value and DefaultValue with CultureInfo.InvariantCulture so the output (for example 12000) does not change with the machine's locale. That matters because tests compare exact strings. I should check that System.Globalization is imported in this file. I should also check that Parameters is never Nothing. A strategy with no parameters simply prints no extra lines.

The new lines go before the quantity and MMInfo output, so every later line index in the example test moves. The test output moves by three lines, which probably means the fixed-amount strategy has three parameters. The test should pin the first parameter line, "Parameter:   Fixed Amount = 12000 (default 10000): The fixed amount of cash to be allocated", as a prefix match. Then it should re-index the Quantity, MMInfo and unknown-strategy lines to 5, 6 and 7.